CadEditorViewModel does not build cleanly. Several of its partial-class files declare the same private fields and statics more than once, including the hand-stamp import, adopt and phrase members. Each member should exist exactly once so the editor compiles.

The hand-stamp part of CadEditorViewModel declares _hstPanel, _hstNote, _hstImport, _hstAdopt, _hstImportNote and a static HandStampPhraseIndex. That static is readonly and has no initializer here. These names probably also appear in the file that actually uses them, where the phrase index is likely initialized. In a partial class that is a duplicate-member error. If this copy were the only declaration, the index would stay null. I remove these from this file and keep _hstLastModel, _hstImportSerial and _hstImportCommittedSerial. This file still needs those three unless another part turns out to declare them too.

I prefer deleting over renaming one side. Renaming would split state that both sides read and write, and a silently uninitialized static would slip through. The napkin-ring, photo-plaque, stencil and split-collar parts have the same collisions, so I clean those up together. Before deleting each field, I check that another part still declares it with the same type. The real test is a clean build with no duplicate-member errors. The hand-stamp SVG import should also keep its notices and phrase translation.